The Vector3 and Vector2 deserialise methods in SerialisationUtility build the result, store it in a throwaway local named outVal, and then return it. The Vector2 one also mixes tabs and spaces. Both should return the constructed vector directly, with identical behaviour, to make the code tidier.

Right now each deserialiser splits the string, parses every component with DeserialiseFloat, builds a new Vector3 or Vector2 into a local called outVal, and returns that local. The local adds nothing. In the Vector2 method the declaration line is also tab-indented while the lines around it use spaces, which stands out. Returning the constructor expression directly removes the extra name and, in the Vector2 case, leaves the method consistently space-indented. I'm not touching the rest of the file's mixed indentation. The Vector3 method still uses tabs, and changing that would grow the edit for no gain.

Behaviour stays exactly the same. The same components go into the same constructor argument order, the split and parse calls are unchanged, and the same exceptions surface on malformed input. No callers need to change. A round-trip test through Serialise and then deserialise for both vector types would confirm that the components keep their order.